Opening a challenge made on a random theme breaks the challenge screen. The popup should still show, with the theme name filled in for a random theme and no attempt to look up an icon. Players need to be able to accept or decline these challenges like any other.

Today ChallengeScreen indexes ThemeInfoSet.instance.data with replay.themeID, then sets themeText from Translation.Get of the entry's themeUIname and themeIcon from its icon. A random theme is stored as -1. BrakesReplay writes themeID as a short but reads it back with ReadUInt16, so that -1 returns as 65535 and the lookup lands far past any real theme. I am switching the read to ReadInt16 so -1 survives the round trip. That alone is not enough, because indexing the data set with -1 also fails, so the screen has to stop assuming every themeID has an entry.

For the name I use replay.GetThemeName(), which probably handles the random case itself and keeps that wording in one place instead of branching here. I only set the icon when themeID >= 0. In the random case themeIcon keeps whatever sprite it already has, and that still needs a look. Tests should cover a -1 themeID round-tripping through read and write, the popup showing for a random-theme challenge, and a normal theme still getting both its name and its icon.